The menu and in-game HUD script for this Unity project depends on the Boo.Lang.Runtime assembly just to concatenate a couple of strings and to compare the async loading handle against null. Boo support is gone from current Unity versions, so this dependency blocks the project from compiling on a modern editor. The script should work without Boo at all. The total score label, the red-gem points label and the loading overlay must look and behave exactly as they do today. The only difference is that the file should rely on nothing beyond plain C# and UnityEngine.

Right now the file imports Boo.Lang.Runtime, and it uses RuntimeServices in four places. Two total-score labels build their text with RuntimeServices.op_Addition(" ", this.SumTotalScore). One of them sits in the branch that reads SaveTotalScore after the achievement menu; the other is in the choose-level menu. The HUD label builds the red-gem text with RuntimeServices.op_Addition(string.Empty, this.displayRedGemPoints). The loading overlay is gated on !RuntimeServices.EqualityOperator(this.async, null) && !this.fullHD. None of these needs Boo's dynamic dispatch. Each one is a plain string concatenation or a null check written through the Boo helpers.

Boo support is dropped from recent Unity releases, so the import alone can break compilation. My fix is to remove the using directive and write each call as the C# it stands for. I could keep RuntimeServices alive by shipping the Boo DLL in Plugins, but that keeps a dead language runtime in the build for four trivial expressions. I'm not going to do that.

For the score labels, " " + this.SumTotalScore gives the same text as before: a leading space followed by the integer's default ToString. C# string-plus-int concatenation calls the int's ToString, and I expect that to match what op_Addition produced for an int operand. For the gem label, adding string.Empty to a string adds nothing, so I pass this.displayRedGemPoints straight to the GUIContent constructor. That string is always set from string.Format just above, so it is never null there. Even if it were null, GUIContent would accept it, much as the concatenation would have produced an empty string.

The null check needs a closer look. this.async is probably an AsyncOperation, which is a plain reference type and not a UnityEngine.Object. So a plain this.async != null is the same as Boo's EqualityOperator against null. If the field were ever declared as a UnityEngine.Object subtype, the C# != would go through Unity's overloaded equality, which also treats destroyed objects as null. That would only make the overlay hide in a case where it should hide anyway. I'll check the field's declared type while editing, but I don't expect a behaviour change either way.

Nothing else in the file should reference Boo after this. Before finishing, I'll search the whole file for RuntimeServices and any other Boo types, in case other methods use them too. Otherwise the file will just fail to compile in a different place. The rest of the project probably needs the same sweep, since removing the Boo assembly only pays off once no script references it.

Testing here is mostly visual, because this is all OnGUI code. With a saved SaveTotalScore value, both menu screens should show the score with a single leading space. During a level with the map closed, the HUD should show the current score as a bare number. Starting an async level load should bring up the LOADING... overlay over the background texture unless fullHD is set, and the overlay should stay hidden while async is null. Most importantly, the project should compile with no Boo assembly present.